Under Mono, the maintenance tool and the updater cannot tell whether CAMMAN is still running. CAMMAN is started in its own folder with "mono Camman.exe", as the README says, so its process carries the runtime's name and main module, not CAMMAN's. Looking it up by the name "Camman" and comparing its main module file to Camman.exe therefore fails. Waiting for the process to end also does not wait under Mono. As a result, files may be replaced while CAMMAN is still open. Under Mono, both tools should reliably see a running CAMMAN and wait until it has really ended.

clsProcess already knows how to handle Mono. Its private MonoProgramFile reads /proc/<pid>/cmdline. If the first argument is a mono binary, it takes the first .exe argument. ProcessName and ProcessesByName use that to find a program whose process is named after the runtime. ProcessExecutablePath tries the Mono program file first and then falls back to p.MainModule.FileName. The maintenance tool's clsGlobal.CammanIsRunning and the updater's modMain use none of this. They call Process.GetProcessesByName and p.MainModule.FileName directly, so under Mono they find nothing, or they find the runtime.

The helpers are Shared members of clsProcess, so the maintenance tool and the updater can't easily reach them. I'll move them into the shared Common module and make them public there: ProcessesByName, ProcessName, and a new ProgramFile. ProgramFile is the Mono program file if there is one, otherwise the main module's file name. Inside clsProcess, its call sites in the start logic, GetProcessesByName, the window-list loop and the plugin shutdown all switch to the Common versions. ProcessExecutablePath keeps its Try and its fallback in the Catch, and its body becomes a call to Common.ProgramFile. clsPeps.PepsKillAll calls clsProcess.ProcessesByName, so it moves to Common too. I'd rather not keep forwarding wrappers in clsProcess. One home for this code is clearer, and any callers I haven't caught will still need a look.

There is a subtlety the old code never had to face. When CAMMAN is started as "mono Camman.exe" from its folder, the .exe argument is relative. ProcessName only needs the bare name, so that was fine. But comparing against the full strCammanFile path needs an absolute path. I'll resolve the relative path against the process's working folder, which I read with libc readlink on /proc/<pid>/cwd. Path.Combine leaves an absolute argument untouched, and GetFullPath normalises the result. If readlink fails, or there is no .exe argument, I return what I have. Any exception still ends in "", as before. The buffer is 4096 bytes and only the returned length is decoded as UTF-8.

Waiting needs its own change. Process.WaitForExit(ms) does not wait under Mono for a process the program did not start; it returns False at once. That would make CammanIsRunning report "running" immediately, instead of giving CAMMAN its ten seconds (thirty in the updater). So I'll add a Common.WaitForExit(p, ms) that polls HasExited every 100 ms with a Stopwatch and returns HasExited at the end. I'll keep polling on Windows too rather than branching, because the behaviour is the same and simpler to reason about.

I also need to watch the edge cases. A process can vanish between listing and inspection. ProcessName already catches InvalidOperationException for that, and MonoProgramFile swallows everything. If the name lookup finds no process under Mono, ProcessesByName still falls back to scanning all processes, which is what makes "Camman" match a mono process. Non-Unix platforms short-circuit to the plain main module path.

A test should start "mono Camman.exe" with UseShellExecute off and the working directory set to the app folder, mirroring the README. It should assert that CammanIsRunning sees it, using the absolute Camman.exe path. Then it kills the process after about two seconds and asserts that CammanIsRunning returns False, which proves both the relative-path resolution and that the wait actually waited. A Finally block kills the process if it is still alive.